List screens open their detail tabs for view, edit and add using different, screen-specific action enums. In this inventory list it is FormActionType, while other screens use ControlAction, TabType, enumFormAction or showMode. OpenTab receives only an integer, so a screen's value means the intended mode only if its enum happens to line up with what the detail forms check. Every list screen should pass the same shared operation-type values.

This inventory list opens the detail form with message ID 352 from four places. The view icon passes FormActionType.View. The edit icon passes FormActionType.Modify. The add button passes FormActionType.Add. The row double-click passes Modify when HasRightModifyVoucher allows it and View when it does not. All of these are cast to int before they reach MainWindow.OpenTab, so the compiler cannot catch an enum mismatch. The other list screens being aligned use their own enums for the same idea. Correctness therefore depends on those enums having matching numeric values, and I haven't confirmed that they do. The shared gVar.ENUM_OP_TYPE (OP_TYPE_VIEW_ONLY, OP_TYPE_EDIT, OP_TYPE_ADD) is what I'm standardising on, so each call site maps directly to it.

I could try to make FormActionType's values match the shared enum instead. That would still leave several parallel enums that can drift apart, so replacing the call arguments is simpler. The permission fallback stays the same: edit if the user is allowed, view-only otherwise. I still need to check that the detail form behind 352 reads ENUM_OP_TYPE values. It is also worth checking whether FormActionType has any remaining users. A test should pin down that each entry point delivers the expected ENUM_OP_TYPE value to OpenTab, including the view-only fallback on double-click.